The group record's fixed-size buffers, such as the CCD result Yp, GroupPosition and the vacuum address fields, are read through FixedElementField. That only ever reaches element 0 and hides which slot is meant. Buffer access should use explicit indices, so the code says which slot it uses and other slots, such as platform B's, can be reached. The pick-position nudge from the camera result should behave exactly as it does now.

The pick-position correction in this file reads Bit_Base[(int)GroupIndex + Num].CCD_Pos.Yp.FixedElementField. It lowers L取料位置[Num] by 0.01 when the value is above 0.05, raises it by 0.01 when it is below -0.05, and does nothing inside the dead band. FixedElementField is the first element of the fixed buffer, so Yp[0] is the exact equivalent. Indexing the buffer directly in an unsafe context says that plainly and matches the style the sibling files are moving to for GroupPosition[0] and VacuumAddrX[0] and [1]. The thresholds and step size stay as they are. Only the way the value is read changes.

The file also imports PLCEx.Data.Main.Motion, which this file probably no longer needs, so I'll drop it and confirm it still compiles. I also need to check that the surrounding method or class allows pointer-style indexing of the buffer. A test should confirm that Yp[0] values of 0.08, -0.08 and -0.03 move the position by -0.01, +0.01 and zero.